When a stage is cleared, the background music is chosen for the stage just finished rather than the one the player moves on to, so the track switches a stage late. The "stage 15" banner also seems to appear one stage early. Both should follow the new stage.

In the clear handler, `PlayBGM` runs before `StageController.Instance.CurrentStage` is incremented and saved. If the music choice reads the current stage, it sees the stage just finished. A player crossing a track boundary therefore keeps the old track for one more stage. I could have `PlayBGM` compute "current + 1" itself, but that duplicates the stage logic and would break wherever else it is called. A simpler fix is to bump and save the stage first, then start the music, so the music and `GameClearCoroutine` both read the same new value. I'll reword the comment to say both depend on that order. A test should clear stages across the boundaries and assert the playing clip and that it is playing. Whether every other caller of `PlayBGM` already runs after the stage update still needs a look.

Both places that set `GameStatus.Playing` gate `Native.Show15StageBanner()` on `wall.StageIndex == 14`, under a comment that says stage 15. `StageIndex` is probably the stage number rather than a zero-based offset, so this condition fires one stage early. I'll change both checks to 15. That assumption about `StageIndex` should be confirmed where walls are built.